The old DmccStroop task code still points at the JALVOTIA.Core, BraviRa.Data and MURI namespaces. The rest of the project now uses NewMuri, NewMuri.Core and NewDmccStroop, so these stage classes no longer line up. The remedial stage and the other DmccStroop stages need to build and run against the new namespaces, with the same tutorial behaviour.

This stage class imports JALVOTIA.Core and BraviRa.Data. Its tutorial TROS overrides, UseCoreTaskTros and UseCoreTaskTrosConfig, create MURI.MuriTutorialTros and MURI.MuriTutorialsTrosConfig with the "remedial" tutorial key. The shared core now lives under NewMuri and NewMuri.Core, and the dataset and config types come from NewDmccStroop. So the old qualified names and usings have to move over.

I keep the namespace DmccStroop and only change what each override returns. I swap the using directives and requalify both types as NewMuri.* rather than adding a using NewMuri and dropping the prefix. That matches how the sibling practice, tutorial and task stages are written. The "remedial" key does not change. The same retargeting goes through the other DmccStroop files, dataset items and loggers. Whether BraviRa.Data was still needed for anything should get a quick check. A test should confirm the remedial stage compiles and that its config still carries exactly the "remedial" key.